After a camera cut in the host (switching to one special view and then back), the camera does not come back to the view the camera config sets up. It should return under Pivot with that config's local position and angles, as the game shows it after start-up.

The host adds CameraSpeciallyEffect to the rig right after AutoCam, before the Boot object with Boot_BCS exists. The effect's Start saves the camera's current view so that ChangeCameraSimple03 can restore it later. Because the effect comes first, its Start probably runs before the boot's start-up steps have applied the camera config. So it saves a stale view, and a cut from ChangeCameraSimple01 back through ChangeCameraSimple03 restores that wrong view. Cameras.Init only adds its steps, and each camera removes its step in its Start on the engine's next frame, so the config lands a frame or more later. The simplest fix is ordering: add the effect after the Boot component in the host, with a comment saying why. I could instead have the effect re-read the config when it restores, but that would change the effect itself for what is really an order-of-setup problem.

The test should build the scene the way the host does. It calls P_Scene, adds Boot, and then adds the effect to /Cameras/CarCameraRig. It runs two frames so start-up finishes, finds the camera by CameraSpeciallyEffect.CAMERANAME, and calls ChangeCameraSimple01 and then ChangeCameraSimple03. It then checks three things: the camera's parent is named "Pivot", its local position is within 0.001 of (0, 1.2, -5), and its local angles are within 0.001 of (8, 0, 0). I still need to check whether P_Scene already adds the effect itself, which would defeat the ordering.